The help dialog's fifth tip gives the AI QA report folder as %AppData%\IxdeVel Copilot for Trados Studio\AI QA Reports. Reports are not saved there anymore. The tip should name the folder where reports are actually written, in both the English and the Chinese text, so users can find them.

This form builds its tips from L(english, chinese) pairs. Tip 5 hard-codes the old report path, %AppData%\IxdeVel Copilot for Trados Studio\AI QA Reports, in both languages. The report directory now comes from AIQAReportManager.GetReportDirectory(), and the new Control Center shows that value and opens it directly. So the static tip no longer agrees with what the user sees there. I am updating both strings to %AppData%\IxdeVel\AI QA\Reports. I still need to check that this matches what GetReportDirectory really returns under the new ProductBranding.GetAppDataDirectory().

Building the tip from GetReportDirectory() at runtime would never drift out of date. But it would show an expanded, user-specific path instead of the readable %AppData% form. The tip is guidance text, so I am keeping it literal. The backslashes stay escaped, and the Chinese full-width punctuation stays unchanged. Other dialogs or docs that mention the old path probably need the same fix. A test could check that the help text contains the same directory suffix that GetReportDirectory returns.